When two callers add an action for the same new vehicle at nearly the same time, the vehicle's code can end up in the processing queue twice. A worker later dequeues the duplicate and finds nothing to do. Each vehicle code should be queued only once per pending action, and no caller's update should be silently lost.

Right now `Add` first checks `lista.ContainsKey` for the vehicle code and then calls `TryAdd`, enqueues the code and signals `_queueNotifier`. Because the check and the insert are separate steps, two threads can both see the key as missing and both enqueue the code. The existing comment admits this and depends on the worker skipping the duplicate. The else branch overwrites the stored action through the indexer. I want the outcome of `TryAdd` itself to decide who enqueues. Only the caller whose insert succeeds enqueues and signals.

A caller that loses the race should replace the stored action. A blind indexer write is wrong here, though. If a worker removed the entry after the failed `TryAdd`, the indexer would put the action back with no code in the queue, and it would sit there unprocessed. So I read the current value with `TryGetValue` and swap it with `TryUpdate`. If either fails because the entry vanished or changed, I call `Add` again so the code gets enqueued. Tests should check that concurrent adds for one code enqueue it once, and that the last action wins when a worker removes the entry mid-update.